Several download and retry edge cases in Firecracker go wrong and are not covered by tests. A record whose name is a prefix of another can be matched wrongly. A record with both a bad location and a bad URL can be added to the skipped list twice. Formats written in other letter case and Speex headers missing a comment need checking. A conversion that times out must not lose the recording. A record skipped during its retry must stay skipped. A network-change event comes from another thread and must still update the status safely. I want these behaviours fixed and pinned by tests.

Looking at how records are placed into callRecs, the duplicate check uses callRecs.FindItemWithText(fileTitle). That is a prefix search, so a title like "100040_P" finds an existing "100040_P_2" and is treated as a duplicate, or a retry acts on the wrong item. I'll switch to a lookup by exact key, callRecs.Items[fileTitle]. I still need to check that every item added to that list is given its title as its Name, or the lookup returns nothing. A retry test with exactly that pair, "100040_P_2" listed before "100040_P", pins the problem down. First both fail. Then only "100040_P" is served and a retry of all moves only that one into callRecs, while "100040_P_2" stays in failedRecs.

The second half of that test covers a race. If a record is skipped while its retry is still running, the retry's completion path puts it in skippedRecs again, or loses it. The guard "if (lvi.ListView == null)" before skippedRecs.Items.Add keeps an item from being added to a second list. To test it I run select-all, retry and skip in one UI action. Then I wait until the log shows one more "Retry complete (100040_P_2)" than before, and assert that the record is still in skippedRecs and that no message box appeared. The same guard covers the manifest case where "../100020_X" fails as an invalid location and then again on its bad URL. The test expects a single "../100020_X: Invalid Location" entry and no "added more than once" in the ICS log. While in that catch block I'll also fix the swapped format arguments in the "Error processing argv" message, so file and error appear the right way round in the log.

For formats, the manifest can say "Wav" instead of "wav", and the list of types is built by stripping the first character of a comma-joined string. That breaks when the string does not start with exactly one comma, so I'll use TrimStart(','). Comparison of format names probably needs to ignore case too, and I'll check where that happens. The test has an "ogg" record that must be skipped, a "Wav" record served as a WAV that must download byte-identical, and a Speex file encoded without inmate_name. That last one must still become an MP3 whose tags carry "CSN: 100032" and "ORBITEL ST09".

For the timeout, I write a config with a timeout of 500 and replace speexdec.exe with a script that sleeps for 5 seconds. After a "wav" download, the .spx must match the server file exactly and no .wav may exist. So a killed conversion must neither delete the source nor leave a partial output behind.

NetChangeCallback is raised on a thread-pool thread. The test clears lbl_netstatus, turns on Control.CheckForIllegalCrossThreadCalls, and calls the handler from Task.Run. A direct write to the label would then throw, so the handler has to marshal to the UI thread. The test waits for the text to be non-empty and always turns the check back off in a finally block.

Two of the existing download tests will now pass a temp folder named "temp dir". A space in the temp path catches unquoted arguments to speexdec and lame. The new manifest helpers, IcsServer.Cdr, ManifestArgument and Serve, let each test build its own records without touching the shared manifest.